The hardware check list table is sized wrongly. Its row count does not match the rows the table-filling code actually writes. A card kind with no cards still gets one row, RLED gets a single row and only from memory version 22, and the group rows are counted differently. On top of that, the RLED row lands on the same row as the Jalbera entry, so one of them gets overwritten. The table should have exactly as many rows as it shows, and every entry, including Jalbera and RLED, should appear on its own row.

Today `SetRowsAndColsNum` sets `m_intTableTotalRows` to 5 plus the raw `TotalCards` of seven kinds, RLED among them. That formula does not follow what `ConvertDataFromStructureToDataTable` writes. For each of the six card kinds (analog input, digital input control board, analog output control board, scales, pressure card, alarm card), a kind with no cards still gets one unnumbered row, so a zero count leaves that row out of the total. RLED is not a per-card list at all. It is one row, written only when `m_intMemoryVersion` is 22 or more. There are also six card group rows to count. Separately, after the Jalbera row's columns 1 and 2 are filled, `row` is not advanced, so the RLED block that follows writes into the Jalbera row.

My plan is to rebuild the count from the rows actually written: 6 for the group rows, plus `Math.Max(1, TotalCards(kind))` for each of the six kinds, plus one when `m_intMemoryVersion >= 22`. I also need to advance `row` after the Jalbera channel total. I could count rows while filling the table instead, but the size is set in its own override, probably before the data is written, so the formula has to stay separate. Its comment should state which rows it counts. I'll use the example of 2 analog input cards and nothing else, which gives 2 + 5 + 6 + 1 = 14.

Edge cases: all kinds empty gives 6 + 6, plus one for RLED on version 22 or later. Versions below 22 must not reserve the RLED row. I should still check that the group row count of six really matches the fill code, and whether Jalbera is one of those group rows. A test should pin down that the row count equals the last written row plus one for empty, mixed and multi-card setups on both sides of version 22. It should also check that the Jalbera and RLED values sit on separate rows.